The alignment stakeout screen for optical instruments has no end-to-end test. Nothing checks that it reports a live measurement with the same side names and sign conventions as the point stakeout screen. Examples are "Right of line", "Offset back" and "Offset down", and the "Left +, right −" offset label. A crew moving between the two screens must be able to trust that left, right, forward and back mean the same thing on both. I also want the existing stakeout distance checks to compare within an explicit tolerance, so a value sitting near a rounding boundary does not make them flaky.

The test file already drives the point stakeout screen against a simulated total station. It takes one slope measurement, computes by hand what the screen should show, and compares HAOffset, LeftRight, ForwardBackward and DownUp. Those comparisons use xUnit's precision overload with 3 or 2 decimal places. That overload rounds both numbers and then compares them. If the expected and displayed values lie just either side of a half-unit, they round apart and the assertion fails, even though they differ by far less than a millimetre. I'll switch to the tolerance overload. That means 0.001 where the geometry is exact, and 0.005 where the value depends on the measured reach, which carries the ppm correction and the 0.9996 factor. This states what I actually mean: "within a millimetre or five".

The main gap is the alignment screen, StakeoutAlignmentOpticalActivity. I want a test that builds a real geometry, runs the screen, and checks both labels and numbers the way the point test does. The simplest alignment is a single line element from station 0 to 100 with interval 5, named A1. Its azimuth is (20 + sight.HA) % 360, so it runs parallel to the sight. I take the 20 to be the station's orientation offset, but I'd still confirm that. Its start point is shifted 4 m perpendicular from 5500000/400000, probably the station's coordinates. The shift is to the right when the simulated HA reads just below 360 and to the left when it reads just above 0. I pick the side from sight.HA > 180 and carry it through every expected value. That way the test holds whichever way the simulator's small HA scatter falls, and it checks both sign branches over repeated runs.

I create the alignment through IRoadService rather than through the UI: first CalculateHorizontalAlignmentElements, then CreateAlignment on the active job, asserting success on each. The alignment list UI isn't what I'm testing. After that I drive the screen with StartProgram commands. I select the alignment, tap StationRight three times to reach station 15, type the offset as 2*side m using the invariant culture so a comma locale doesn't break it, set design elevation 99 m, and tap Start. I wait until the left/right label is non-empty before reading anything, because the result arrives asynchronously. I wait for the activity to be in front after each navigation, and I put StartProgram.Describe() in the failure messages to keep failures readable. The new using is probably needed for ConstValue and the host helpers.

Working by hand, the target sits 2 m to one side of the sight, so the HA offset is side·atan(2/15) in degrees. The prism is 4 m off the alignment on the other side. The target is 15 − reach along the line, both back and toward the start. The vertical value follows the same formula as the point test. The labels have to match exactly, including the Unicode minus in "Offset(Left +, right −)". The side-dependent ones are "Right of line"/"Left of line" and "Offset left"/"Offset right". The fixed ones are "Offset back", "Offset down" and "Offset to start".

One edge case is HA wrap near 0/360. That is why I take side from the sight and use the modulo on the azimuth. The other is the choice of tolerances: 0.001 for the offset and HA values, which come straight from geometry, and 0.005 for anything involving reach.

For the same reason, the line stakeout test gets a bounded check on its HA offset: roughly 70° less the sight's ±2.5° scatter taken the short way round. With that, all three screens have their turn angle pinned down, not just their labels.